Opening an island's notes, or a mistake note from the performance screen, goes wrong when chapter bundles lack a slide's picture or sound, or fail to load at all. The notes fail instead of opening with the slides that exist, or the "Loading Notes..." preloader never goes away. That happens even when the island's notes were opened earlier. The wanted outcome is that notes open with whatever slides exist and the loading always ends. Two smaller faults also need fixing. A mistake note's question must be the same on devices that write decimals with a comma. Backing out of the performance screen must hide the second back button too.

Today the slide loops in the menu controller index `Xkcd.slideSprites` and `Xkcd.slideAudios` directly by a composed name such as breatheout.A.NG.2.1. Each loop already has an `if (s != null)` branch with an else fallback, so it was clearly meant to tolerate a missing slide. But the dictionary indexer throws before that check runs, so one absent entry aborts the whole notes setup. The fix is to look the key up first and yield null when it isn't there, which routes a missing slide into the existing else branch. I prefer this over catching the exception because the null path is already written and expected.

The mistake-note path is worse. When the sprite is not in the dictionary, it sets `bWaitingForNotes`, shows the preloader, stores `Xkcd.islandToLoad` and starts the bundle load. That load ends by hiding the preloader, and it probably calls the note opener again. If the slide is genuinely missing from the bundle, or the bundle failed, the second call sees the key still absent and starts loading again. The loading never ends. Guarding the condition with `!bWaitingForNotes` makes the second call fall into the else branch. That branch clears the flag and assigns whatever the guarded lookups return, possibly null. This is the smallest change that breaks the loop without adding a retry counter.

A second hang sits in the bundle coroutine's early exit. When `bHasAlready` is true it logs and does `yield break`, skipping the tail that hides the preloader. That is exactly the case where the island's notes were opened before and a mistake note is then requested for a slide the bundles lack. Before breaking, I'll hide the preloader and call `onNotes(Xkcd.islandToLoad)` when `bWaitingForNotes` is set, so that exit finishes the same way the full load does. While in that coroutine, I'll move `spriteRequest.Dispose()` and `audioRequest.Dispose()` out of the block they sit in. The block probably only runs when the bundle loaded. Disposing after it releases the request on the failure path too.

`getNoteQuestion` parses `Xkcd.noteValue`, a string like "2.2", with `float.Parse` under the current culture. On a comma-decimal locale the dot is not read as a decimal separator. The result is then wrong or throws, which breaks `qNum`, `noteInt` and `qVal`. Passing `CultureInfo.InvariantCulture` to both parses fixes it, since the value is always written with a dot.

In the back-button handler, the performance-screen branch calls `buttonBack.SetActive(false)` twice. The second call was plainly meant to be `backButton`, which otherwise stays visible, so I'll correct that name.

Tests should cover an island's notes with one slide stripped from both chapter bundles. The notes screen must be active, the preloader hidden, and exactly the remaining slide images set. With no bundles at all, the screen still opens with no images and the preloader gone. For mistake notes, a missing slide should leave the note sprite null and the preloader hidden. That must hold both cold and after the island's notes were already opened, plus the no-bundle case. One more test should force a comma-decimal culture and check that the note question matches the invariant result.